The writing-mode accessor on the span type has an opaque name, `n23D4`, that tells readers nothing about what it returns. Every layout and preset call site that reads it is hard to follow. It should carry a descriptive name so the layout and formatting code reads clearly.

Today the span type exposes its writing mode through an internal property called `n23D4`, which returns the stored `mode` as a `Justification`. In this presets file, two places read it. One builds the line direction passed to `SideNames.Create` before setting `Anchor` and `Metrics`. The other computes `childOrigin` for bordered children. The layout classes use it the same way when they process children with `Span.Create(0, ...)` or `Direction.Create(0, ...)`, and when they compute the restored rotation origin. Nothing is wrong in behaviour; the name just hides the meaning.

I'm renaming the property to `Axis` and updating its doc comment to match. Because the property is internal, I probably don't need a compatibility alias. Every reader of `n23D4` has to switch at the same time, and here that means both `SideNames.Create` calls. A project-wide search should confirm that no references are left. The getter is unchanged, so existing layout tests should pass as they are; a successful build is the main check.